Looking up or down can lock the camera for good. If the pitch lands exactly on the lower (-35) or upper (45) limit, no mouse movement moves it again, even back toward the range. At a limit, moving back toward the range should work.

In Update, the pitch moves freely only while xRotation is strictly between -35 and 45. The other two branches handle xRotation < -35 and xRotation > 45, and there they apply mouse movement only when it points back into the range. A value of exactly -35 or 45 matches no branch, so the pitch freezes. With whole-number mouse steps that is easy to hit. I want to keep the current rule, where past a limit only movement back toward the range is applied, so I make the two limit branches inclusive (<= -35 and >= 45) rather than add separate equality cases. The strict middle branch stays as it is, so at a limit movement away from the range is still ignored.

A test should drive the pitch onto -35, hold the mouse past it, and then move it the other way until it reaches 45.